Adding an order sort under a code that already exists does not come back as a plain failure; the caller probably gets a database error instead. The insert should return False for a refused row, like update and delete do, and leave the existing sort untouched.

Today OrderSort_insert builds the insert with DbHelper.InsertOperation for ARP_OrderSort and runs it through DbHelper.Execute, returning True only when exactly one row is affected. For a sort code that is already there, the database probably rejects the row with a key violation, and Execute likely lets that escape rather than reporting zero rows. So the "= 1" check never gets the chance to say False. I could check for the code with a select first, but that costs a second query and still leaves a gap between the check and the insert. Wrapping Execute in a local try/catch would work, but would duplicate error handling. Instead I'll pass the single operation in a DbOperationList to DbHelper.ExecuteList with an empty error string. I expect it to report a refused statement as False, though I still need to confirm it does. I'll also document the False case on the function.

The ARP test already inserts T4A and T4B and renames T4B to "b2". Right after that, I'll assert that inserting T4B again with a different name returns False. The existing check that the last T4% sort is still named "b2" then shows that the refused insert neither overwrote nor duplicated the row.